The updater source file mixes styles. It imports Microsoft.Win32 but probably nothing in the file uses it. It also spells out full namespaces, such as System.Net.ServicePointManager, System.IO.Stream, System.Xml.DtdProcessing and System.IO.InvalidDataException, even where the same namespaces are already imported. This makes the code noisier and less consistent. The file should carry only the imports it needs and use short type names throughout. Behaviour must not change: the TLS setting, feed parsing limits and error messages stay exactly as they are.

The code sets ServicePointManager.SecurityProtocol using a fully qualified System.Net prefix. On the same line, SecurityProtocolType is written bare, so System.Net must already be imported. In ReleaseUpdate.FindNewer, the feed parameter is typed System.IO.Stream and DtdProcessing is given as System.Xml.DtdProcessing.Prohibit, even though System.Xml is imported. The GitHub path throws System.IO.InvalidDataException. The file also imports Microsoft.Win32, which I believe nothing here needs. None of these prefixes change meaning. They are just inconsistent.

My plan is to drop the Microsoft.Win32 import and shorten these names. I first need to confirm that System.IO is imported in the top lines of the file. If it is not, I add it rather than keep the long names. I also need to check that nothing left in the file still uses Registry or another Microsoft.Win32 type. I considered going the other way and qualifying everything, but the rest of the file, like XmlDocument and XmlReader, already uses short names, so short names are the consistent choice. I am leaving JavaScriptSerializer fully qualified for now, because I do not know whether System.Web.Script.Serialization is imported, and adding that import is a separate decision.

There is one edge case. Inside the XmlReaderSettings initializer, "DtdProcessing = DtdProcessing.Prohibit" has the property name matching its type name. C# resolves the member access on the right to the type, so it still compiles to the same value. I also need to make sure no other type named Stream or InvalidDataException is in scope that could make the short names ambiguous. For testing, the build should succeed without new warnings. The existing behaviour of FindNewer should stay pinned: a feed with a DTD is rejected, and a newer release is found while an older or equal one gives null. The GitHub parse should still throw InvalidDataException with the same message when the answer is not an array.